Utils carries two names for the "chartMouseWheelAction" program setting: the field itself and a forwarding WheelZoomMode property that only repeats it. This duplication should go away, with the wheel-zoom code reading the setting directly. The aim is one clear name for the setting without changing how Shift and the wheel behave.

The wheel handler reads Utils.WheelZoomMode to decide whether to zoom. Under WithShift it bails out unless the modifiers are exactly Shift. Under WithoutShift it bails out when they are exactly Shift. WheelZoomMode is just an expression-bodied property returning the public static field chartMouseWheelAction, which already carries the doc comment naming the program setting. I am removing the alias rather than the field because the field is the documented program setting.

The condition must stay exactly as it is, with only the identifier swapped. Shift plus another modifier still does not count as Shift under either mode, and the && and || precedence must not change. Any other callers of WheelZoomMode would break at compile time, so a project-wide search is needed. A test should cover both modes with no modifiers, with exactly Shift, and with Shift+Control, and check when the handler returns false.